When the server refuses a request, the TeamRepositoryException carries only its raw message. Callers that need the structured details the server sent under "errorData" have to parse that JSON themselves. They want those details exposed directly on the exception, with nothing returned when the message holds none.

Today TeamRepositoryException is only a thin wrapper around Exception. It is built from a message and an optional cause. When a refusal comes back from the server, the message is the server's answer, which is often a JSON object, and any "errorData" in it stays buried in that string. Callers that want to react to it, for example a history or compare handler, would each have to parse the message on their own.

I plan a read-only ErrorData property. It parses Message with JSONObject.ParseAny, treating a null message as empty. If the result is a JSONObject, it returns Get("errorData"); if the value is itself an object, that is a JSONObject. If the message is not JSON, or parses to something other than an object, the property returns null. I catch only Newtonsoft's JsonException, so unrelated failures still surface. I compute the value lazily instead of in the constructor, so the existing constructors and serialization stay untouched. Tests should cover a plain-text message, a null message, a JSON array, an object without errorData, and an object whose errorData is an object.